After a report table is edited and committed, the report entity's extended data is lost, because committing rebuilds the rows' symbols from the edited table. Reports should keep their XData after editing, both in the single-report edit path and in the multi-report update loop, so they are still recognised and updatable.

Both edit paths call Commit() on the report editor and then regenerate or switch documents. Commit rewrites the report's rows from the edited table, and the comment I'm adding says the rows' symbols are rebuilt there. The report entity's XData, which identifies it as a report, doesn't survive that rebuild. I already hold the ReportXData (xdata) in both places: objId plus xdata in the single edit path, and repEditorId plus xdata in the loop. So the simplest fix is to write it back after a successful Commit. I'll do that in a small helper that opens the entity ForWrite in its own transaction, even on a locked layer, and assigns xdata.ToResultBuffer(database).

I only write back when Commit returns true. A cancelled or failed commit should leave the entity alone. In the single path I also skip the write when xdata is null. In the loop, xdata is probably always set, but that still needs a look.

A test should edit a report table on a page, save, reopen the drawing, and check two things. The report's XData should still be present, and the table's attribute values should reflect the edit.